The licensing REST client's models have changed, and the match data contract no longer builds against them because the image type values and the image URL property have new names. Matches still need their header and footer image URLs filled in for the hub.

Right now the match contract's constructor picks the first entry in `restMatch.Images` whose `ImageType` is `ImageType.HeaderImage`, and separately one that is `ImageType.FooterImage`. It then reads its `Url`. The updated REST models call these enum values `Header` and `Footer` and expose the address as `ImageUrl`, so both lines fail to compile. I am following the new names rather than adding aliases back into the REST models. The same rename is being applied elsewhere in the hub, for example the `LicenseOptionName` members and qualifying `License` as `LocalStorage.Licenses.License`. Aliases would leave two vocabularies for one contract. The rest of the constructor is untouched.

The behaviour must stay the same. If `Images` is null, both URLs come out null. If there is no image of a given type, that URL is null. If there are several images of one type, only the first is used. I should also check any other code that probably still reads `ImageType.HeaderImage` or `.Url`. A test should build a REST match with header and footer images and assert both URLs are mapped. It should also cover a null image list and one with two header images, where the first must be picked.